The GEG transfer tests are currently fenced off in a comment pointing to issue 31 and a #region block inside the test class. That work is now an ordinary part of the suite. The tests should read like the rest of the file, without the leftover issue marker or grouping.

In a test class in the Kernel.Tests namespace, a comment reading "GEG transfer (issue 31)" and a "#region GEG transfer" open a block. The block starts at NonResidentialCertificatesCreditThePVElectricity and runs through the test that checks TorlaFen.Utilities.TransferBuildingDataGEG.GetAltersklasseFromAge for 2005 and 2012. An "#endregion" closes it just before the class brace. The marker probably dates from when the transfer was tracked as separate work. Now it only adds noise and suggests the tests are provisional. The cleanest fix is to delete the comment and both region directives. I keep the test methods, their [Fact] attributes and their assertions exactly as they are, so behaviour does not change.

The one risk is an unbalanced directive. #region and #endregion must both go, or the compiler complains. I should also check that no other #region in the file expects this one to nest. No new test is needed. The existing facts just need to build and pass unchanged.